In the link-rerouting loop, the variable holding the far end of each link is named `tops`, which says nothing about its role. Readers have to work out from context that it is the opposite port. Rename it so the code states its meaning plainly, with no change in behaviour.

The loop over `links` picks out, for each link, the VPort that belongs to `visualDevice.device` as `mainPort`. It stores the other end in a variable called `tops`. That far end is only read once. When the link is moved onto `visualDevice.Region.CentralPort`, the code checks whether the other port's device `RegionName` matches `visualDevice.Region.TextName`, and only then sets the link's `Visibility`. The name `tops` is unclear and gives no hint of this role. So I am renaming it to `otherPort`, which pairs naturally with `mainPort`.

This is a pure rename inside one local scope. The branch that assigns the link ends, the `continue` for links that do not touch the device, and the region check all stay the same. The same kind of cleanup probably applies elsewhere, for example the opaque `device1` in `OnViewChanged` becoming `visualDevice`. No new tests are needed. Existing behaviour around link visibility when a region collapses should simply still pass.